The payroll tax run misses an employee's assignment records. The lookup that should find their MSK (service-length) assignment comes back empty or picks up the wrong person. Assignments must be matched on the employee's internal ID, so that service-period and yearly tax figures come out right.

Right now the run gathers assignments from `PYCACHE.hr_md_emp_md0002` with two conditions: `employee_id == payUser.Nik`, and `start_date` ordinally at or before `stEndPeriodPay`. `Nik` is the employee number, not the key the assignment rows carry. When the two differ, `dataAssignmentReverseAwalToPeriod` is empty or belongs to someone else, and `masaKerja` ends up null. I'll match `emp_id` against `payUser.EmpID` instead. The user object already holds that ID, so there is no need to translate `Nik` through another lookup. The date filter and the yyyyMMdd ordinal comparison stay as they are. An empty or null `EmpID` would match only assignment rows whose `emp_id` is also empty or null, so that case probably still needs a look.

The same key confusion shows up in the cumulative lookups on `payUser.cumPayroll` for the tax calculation. Those compare `emp_id`, but that table's column is `employee_id`, so they have to change together with this one. I should also check other queries on these tables for the same mix-up. A test should use an employee whose `Nik` differs from their `EmpID`. Give them one MSK assignment starting before the period end and one starting after it. Only the first should be returned, and `masaKerja` should be found.